At startup the programs read the registered product id to decide which features are enabled. For some product ids the program never finishes starting: the form stays busy and no export or report runs, with nothing logged. One part of the id is also cut to the length of a neighbouring part, so it can be read wrongly whenever the two parts differ in length. Startup should always finish reading the id. A part should be read at its own length. An id that does not yield clean feature settings should end the reading rather than hang.

The routine that reads the product id splits it into parts. When there are four parts it takes the trailing character off the third and fourth parts and combines them into one value. The line for the fourth part, uppdelad(3), is trimmed with the length of uppdelad(2). When the two parts differ in length, the fourth part is either cut short or the call fails because the length runs past the end of the string. The fix is to trim each part by its own length, the same way the line for enm already trims uppdelad(2).

The hang comes from the loops that follow, one for each product variant. Each loop walks the remaining value through an If/ElseIf chain. Every branch that matches sets a flag on progsetting, such as hartf or harocr, and reduces the value. No branch handles the case where none of them match. Then nothing changes on that pass. Unless the loop's own condition happens to be false at that moment, it runs the same pass forever. That is probably what happens with an id whose value does not break down exactly into the amounts the branches know. The wrong-length trim above makes such values more likely.

I want every chain to end with an Else that leaves the loop. That way the loop always either makes progress or stops. I considered tightening each loop's condition instead. But the conditions differ between variants, and reasoning about every possible leftover value for each one is fragile. A final Else covers whatever the value is, including a negative one, and it does not change what any matching branch does. The alternative of a pass counter would add state to every copy for no clearer result.

There are many nearly identical blocks: the ones ending in the 128 branch, and two that end at the 16 branch for harocr. Every one needs the same Else. Missing a single copy leaves a variant that can still hang. Because they are so alike, I will check each Loop in the routine rather than trust a search. After leaving the loop the code still reaches Return True, as it does today. The flags set before leaving stay set, and any leftover value is simply ignored.

The routines that call this at startup should act on its result. An id too short to hold the expected prefix should not be passed to it at all. In the programs that load it, that means logging a message and not opening the database or starting the timer. Anything that depends on an open connection has to handle a connection that was never opened. Those places still need a look to make sure none of them assumes conn is set.

A test should feed the reading routine ids for each variant and check three things. First, it always returns. Second, an id whose value leaves a remainder that no branch matches no longer loops. Third, an id whose third and fourth parts differ in length reads the fourth part completely, without an exception. It should also confirm that ids that decode cleanly still set the same flags on progsetting as before.